The Ice Block passive talent reads its invulnerability duration from a string parameter. Parsing depends on the device's locale, so on systems that use a comma as the decimal separator a value like "2.5" is misread. The duration must parse the same everywhere.

The constructor of TalentPassive_IceBlock reads data.param_1 with the plain float.TryParse overload, which uses the current thread culture. Talent data is authored with a period as the decimal separator. On a German or French locale, for example, a value such as "2.5" either fails to parse, which silently drops to the 8f fallback, or is read incorrectly. The result is that the talent behaves differently per player region without any error.

I'm switching to the overload that takes NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, which needs the System.Globalization using. I'm not swapping the thread culture globally, because that is broader and riskier than fixing this parse site. Forcing the invariant culture keeps the 8f fallback for genuinely bad input. Other talents probably parse their parameters the same way and are worth checking. A test should set CurrentCulture to a comma-decimal culture and assert that "2.5" yields 2.5, and that an empty or garbage param_1 still gives 8.